After a successful drop in the item-and-mixer scene, the mouse cursor stays hidden. When an item lands in the bowl, or the mixer finishes and slides away, the pointer never comes back, and the player has to find buttons like Next blind. The same thing happens after finished drops in the other drag scenes: fish pieces, trays and charcoal. The cursor should be visible again as soon as a drag ends, whether the drop succeeded or the item went back to where it started. This matters because every scene continues with a click.

In Drag5, each item branch (Item_1 to Item_4) handles a drop the same way. When the item is over the bowl, the branch scales and places it, calls the matching SceneFive rotate method, and then destroys the item's own Drag5. The mixer branch also destroys its Drag5, tweens the Mixer out to x 8 and raises i_isNext5. OnMouseUp ends by putting transform.localPosition back to GameManager.Instance.is_Old_Pos. It is probably also where the cursor is made visible again after the drag hid it; that still needs a look. The comments claim OnMouseUp still runs for the release that follows a drop, and that it can undo the in-bowl placement.

That claim is wrong, and it causes the bug. Once the Drag5 is destroyed during the drag, Unity does not call OnMouseUp on it for that release. So any cursor restore in OnMouseUp is skipped, and the cursor stays hidden. This also explains why the dropped item keeps its bowl position. The fix is to set Cursor.visible to true on each successful-drop path, just before the Destroy call. The comments need correcting too. The one above the position reset should say it runs only for a release that did not end in a drop, so the in-bowl placement and the mixer's exit stay.

I could move the restore into an OnDestroy or OnDisable handler instead. But those also fire when a scene unloads, and they hide the restore away from the drop logic it belongs to. I could also disable the component instead of destroying it, but that could change which mouse callbacks still fire. I'd rather not risk that. Setting the flag explicitly at each drop keeps behaviour the same apart from the cursor. The same pattern exists in Drag1, Drag6, Drag7 and Drag8, where fish pieces, Tray_1 and Charcol are destroyed the same way, so each of those drop sites gets the same line. In the mixer branch, the flag has to be set before the Destroy and the MoveTo, alongside the other finishing steps.

The tests should play each affected scene through to completion and then assert that Cursor.visible is true. That covers the kitchen scenes that end with the mixer or fish pieces, the cooking scene ending with the tray, and a Scene8 run ending with the charcoal. The existing position assertions should keep passing, which confirms that dropped items still stay where they were placed and the mixer still ends at x 8.